The report header always prints "Kasım" as the month and "2018" as the budget year, whatever period the user picks. It should show the Turkish month name and the year of the selected start date. The night-duty total for permanent staff is also wrong. It walks sequence numbers by counting rows and stops one short, so the last staff member's night hours can be dropped. It also misses anyone whose SiraNo is not in the expected 1..N range. Every staff member's hours should be counted once, so the printed totals match the data.

Right now the info row of the report sets AitOlduguAy to the literal "Kasım" and ButceYili to "2018". Every report generated today claims to be for November 2018. The selected period is available as BaslangicTarihi, and I need to confirm it is a DateTime in scope at that point. I'll take the month from it, formatted as "MMMM" with the tr-TR culture, so the text stays Turkish and matches the old hard-coded value ("Kasım") in form. The year comes from BaslangicTarihi.Year. I'm forcing tr-TR instead of relying on the thread culture because the server's culture may not be Turkish, and the header must be.

The second problem is the geceToplam loop. It runs i from 0 while i < dtKadrolu.Rows.Count - 1 and queries SiraNo = i + 1. The count is of rows, but dtKadrolu probably holds several rows per person, one per UcretTuru. That means the row count and the person numbering are unrelated. The "- 1" excludes the highest index. If each person has only one row, the last person's night hours are never added. If SiraNo values are not contiguous from 1, or some are larger than the row count, those people are skipped entirely.

The fix is to iterate over the distinct SiraNo values that actually appear in dtKadrolu. That keeps the per-person logic unchanged: the three Select lookups for 'Hafta Sonu Gece Görevi', 'Gece' and 'Takviye Kursu Gece', and the 0 default for a missing row or empty value. Only the set of numbers being looked up changes. I could instead sum GeceUcreti directly over all rows whose UcretTuru is one of the three types. That would be simpler, but it changes behaviour when a person has duplicate rows of the same type, because the current code takes only the first via FirstOrDefault. Keeping the per-SiraNo lookup preserves that. Distinct matters so that a person with several rows is counted once rather than once per row. FirstOrDefault is already used, so System.Linq is imported and Cast/Select/Distinct are available.

Edge cases: an empty dtKadrolu produces no iterations and geceToplam stays where it started. A null SiraNo becomes an empty string, and the filter SiraNo = '' just yields no matches and adds 0. SiraNo values are compared as strings in the filter, just as before, so any formatting quirk that mattered earlier still matters. I'm not changing that.

A test should check that the header month and year follow the chosen start date. For example, a start in March 2021 should give "Mart" and "2021". It should check that the last person's night hours are included when each person has a single row. It should also check that SiraNo values like 3, 7, 12 are all summed, and that a person with several UcretTuru rows is counted exactly once.